The test suite and the form code carry leftovers: unused members in the Recview form script, helpers copied between test classes, and a few tests that no longer earn their place. Trim them so the suite stays lean and easier to maintain.

In the Prefs tests, ExpiredLicencePageRefreshesInVainAndLogsOut walks through Work Orders, opens WO000002 and checks three screens in a row: the expired message, the failed refresh and the return to Preference.LoginDialog. I am dropping it in the same sweep that drops ClearCacheDeletesTheAppsCache from the cache tests. Those behaviours are probably exercised elsewhere. That is an inference, and I still need to confirm it before relying on it. PasswordIsAskedAgainAfterTheReauthenticateDays and the rest of the class stay as they are.

The same sweep removes members of the Recview form script that nothing reads: Parent, the TabList wrapper with its Names helper, TabDef.Xml and TabDef.Script, and FindTab. Tabs becomes a plain List<TabDef>. Before removing each one I still need to search the project for callers. The private Edit and Until helpers in the test classes are duplicates, so those tests switch to Forms.Edit and ViewSteps.Until. Afterwards the build has to succeed and the remaining tests have to pass unchanged.